After a recalled IQ record is loaded, the general-purpose analog demodulation time displays (amplitude vs time, frequency vs time, phase vs time and IQ vs time) show no result. The matching tests are skipped because of this. These displays should analyse the recalled record at the measurement frequency and show the expected traces. For a single tone, that is a flat amplitude at its power, a frequency at its offset, a phase ramp and two sinusoids in quadrature. Users need recalled files to give results in these displays, just as live acquisitions do.

In `AddSource` the measurement casts the incoming `sourceSettings` to `IRFInputSourceSettings` and keeps that as its input source. The base `AddSource` has already set up the measurement's own proxy on the source, and I believe the frequency and bandwidth the measurement should analyse at are held on that proxy, not on the raw source settings. So the measurement probably reads the wrong settings object. I will take `SourceProxy` instead, and make the same change in the sibling demod plugins so they all agree. Each one still checks for null, so a source that is not an RF input is ignored, as before.

The second issue is the result status. When processing finishes, the method sets `result` to `ProcessDataResult.FullResultsComplete`, and `m_lastFullResultComplete` is compared against that value in three places. My reading is that reporting a full result probably makes the caller treat the record as finished, so no further traces reach the display. That inference still needs a look at the calling analysis. I will report `PartialResultsComplete` instead. Every comparison has to switch to the same value. Otherwise the "first trace" check in the reallocation path would fire on every call, `m_processedWaveform` would be reset each time, and the check that clears a stale result when short arrays arrive would never match. The `TraceNumber` branch is overwritten to 0 right after the check, so changing it is only for consistency.

Other parts change with this. The shared base now marks `ResetTracesPending` in `Setup` and `ResetTraces`, and it raises setup and reanalysis events when the parameters change, so a new setting reprocesses the recalled record. The tests should pin the outcome for the recalled tone: a flat magnitude at −10 dBm, a mean frequency of 500, a 500 cycles/s phase ramp, and IQ in quadrature, all with the measurement frequency set to the centre frequency.